The password reset controller stores every audit message and the error-logging text in variables named `SenstiveData`. The name is misspelled, and it is also wrong: the values are plain audit sentences such as "User … failed to authenticate…", plus, in the error path, an exception message and stack trace. Readers get the impression that secrets pass through these variables, which makes review and upkeep of the auditing code harder. The variables should have an accurate, correctly spelled name. Behaviour must not change at all: the same audit records and debug rows, with the same wording.

Today the `Index(ResetModel model)` action declares `string SenstiveData = ""` at the top of the method. It reuses that one local in three duplicate-user branches, each of which builds a "failed to authenticate … as duplicate users were found" sentence and passes it to `pObject.InsertAuditRecordWithFirstAndSurname`. The catch block reuses it too. There it holds "Error Code = … , StackTrace = …", strips `&`, carriage returns and newlines, doubles single quotes, and formats the result into the `INSERT INTO DebugInfo` string that goes to `pObject.InsertRecordInDB`. Separately, the helpers `AddAuditRecordWrongUserNamePwd`, `AddAuditRecordWrongUserNamePwdWithFirstName`, `AddAuditRecordAccountLocked`, `AddAuditRecordAccountLockedWithFirstName`, `AddAuditRecordEnrollmentAuthSuccessfull` and `AddAuditRecordEnrollmentSuccessfull` each declare their own `var SenstiveData` for the audit sentence.

The problem is only the name. "Senstive" is a typo, and "sensitive data" says nothing true about what these variables hold. In every audit call the value is the activity description, and it sits next to `AuditActivityIdentify`, which carries the short activity label. Naming the text variable `AuditActivityText` makes the pair read naturally: one is the identifier, the other is the text. Other controllers in this area are getting similar clean-ups of misleading locals, so this fits that effort.

One option is to split the `Index` local in two, one for audit text and one for the debug/error text, because the catch block uses it for something that is not really an audit activity. I am not doing that. The goal is a straight rename with zero behavioural risk. The single method-scoped declaration is shared across branches and the catch, and keeping one variable keeps the edit mechanical. I am also leaving alone the duplicated message construction, the error-text sanitising and how the debug insert is built. Changing any of that would go beyond a rename and could alter what gets written.

What I have to watch: every use inside `Index` refers to the same outer declaration, so I rename the declaration and every assignment and read together, including the two assignments in the catch and the `AppendFormat` argument. Each helper method's local is independent, so I rename each separately. `AuditActivityIdentify` is assigned but never declared in these methods, so it is probably a class field. I must not add a local with that name or shadow it. The new name must not clash with any existing member. That still needs a look at the rest of the class, but no local called `AuditActivityText` appears in these methods today. Message strings stay byte-for-byte identical, including the existing leading space in " Enrollment Authentication Failed", the double space in the enrollment-success sentence, and "Please user format" in one branch. Fixing those would change stored output.

Nothing outside this file should reference these names, because they are all locals. A search of the file for any leftover `SenstiveData` should confirm the rename is complete, and the project must still compile.

For verification, the behaviour to pin down is the exact output. A duplicate-user login should produce the same audit text, label and username arguments as before. Each helper should pass the same sentence and label to `InsertAuditRecord` or `InsertAuditRecordWithFirstAndSurname`. A forced exception in `Index` should still produce the same `DebugInfo` insert text, with quotes doubled and line breaks removed, and a redirect to `GenericError`. A test with a fake `pObject` that captures its arguments would cover this well.